The music, effect and vibration settings do not carry over between sessions. The setup screen shows the saved choice from prefs, but the shared static flags keep their defaults of on. So after a restart, music plays even when the player turned it off last time, and other scenes that read these flags ignore the saved choice. The flags should reflect what was saved, so the on/off screen and actual playback agree.

Right now setupOnOff's Start reads PlayerPrefs "music", "effect" and "vibra" and uses them only to toggle the on/off MeshRenderers. The static onBg, onEffect and onVibra start at 1 and change only when a button is pressed during the run. start2 checks setupOnOff.onBg==1 before calling audio.Play, so music plays on a fresh launch whatever was saved. The fix is to set each static flag inside the same branch that picks which renderer to show. That way the displayed state and the flag come from one read and cannot disagree. I could have start2 read PlayerPrefs itself, but the other consumers of the flags would still see stale values, so restoring the flags at the source is the better place. I'll also update the doc comment on the flags, since it currently says they are not loaded from prefs.

The catch is ordering. start2 only sees the restored value if the setup object's Start runs first. I'll note that assumption in start2's comment, but whether it holds in each scene, or needs script execution order, still needs a look. A missing key returns 0 from GetInt, so a first launch with no saved prefs now reads as off for all three. It's worth checking whether defaults get written somewhere beforehand. A test should save music=0, reload, and confirm that onBg is 0 and no music plays. It should also cover the effect and vibra flags, and the missing-key case.